The prize manager has accumulated local variables that are written but never read, or that exist only to be handed straight back. Examples include a sound type looked up and then ignored, a prize name string that is built but never used, and counters that only hold a constant. These clutter the code and trigger unused-variable warnings. The cleanup should remove this noise without changing any gameplay behaviour, sounds, or prize generation.

In the prize-generation path, after a coin is created, the code calls `GetSoundTypeOfCoin(curcoin)` and stores the result in `_tmp`. Nothing reads it, because the call that follows always plays `Sound_PrizeGenerated`. The attempt loop builds a `prizeName` string from `prizeRandom` and `prizeCategory`, then passes those raw values to `GenerateTypePrize` and never uses the name. `GetSubTypeCount` sets `num` to zero and returns it. In the bonus switch, case 9 sets `curValue` to 40 just to add it to `value * 10`. In `PrizeRootTypeList`, a temporary list entry is created only to be added straight away. I'm applying the same kind of tidy-up to the sound, save and data classes.

The fix is to delete the dead stores and return or pass the values inline. I'm keeping the `GetSoundTypeOfCoin` call out instead of wiring its result into `PlayPointSound`. That would change which sound plays, and this task is strictly no-behaviour-change. Whether `GetSoundTypeOfCoin` has side effects still needs a quick look before I drop the call. I'm assuming it is a pure lookup.

`gen_max_coins` must still come out as 40 plus ten per prize, and `GetSubTypeCount` must still return 0. `SubTypeList` must still get ten fresh entries per type. A test should confirm that a prize still spawns only when `dec` exceeds `BorderCreatePrize`, and that the prize sound still plays at the coin's position. Applying bonuses with a known type-9 count should still yield the same `gen_max_coins`.